The stop-execution choices carry a redundant "Interrupt" prefix: InterruptAfterStep, InterruptAfterIteration and InterruptASAP. The enum is already named StopExecutionMethod, so the prefix just repeats it. The members should have shorter, clearer names, and every caller, this dialog included, should keep working.

The handlers in this dialog set StopMethod from three radio buttons. Each handler maps to one member of StopExecutionMethod: after step, after iteration, or as soon as possible. The member names all begin with "Interrupt", which repeats what the enum type already says. The enum declaration is changing elsewhere, so these assignments have to follow the new member names: AfterStep, AfterIteration and ASAP.

I'm keeping the radio button handler names, such as radioInterruptAfterStep_Checked, as they are. They are probably wired up in the XAML, and renaming them would mean touching the markup for no gain. Other code that switches on StopMethod or compares against the old members will probably stop compiling until it is updated, so I need to search the whole project. If the enum is ever serialized or persisted by name, saved settings could break, and that is worth checking. A test should confirm that checking each radio button yields the matching renamed member.